In SceneMap, the grid-building code and the debug-drawing code both compute the four corners of each cell. Two of those corner variables are misnamed: the lower-left and lower-right points are called "Button" where "Bottom" is meant. This makes the corner checks against zone colliders and the background border harder to read, and it invites confusion next to the correctly named pointRightTop and pointLeftTop. The names should describe the corners they hold. Nothing about how cells are marked occupied or how they are drawn should change.

Right now the cell loop in SceneMap builds four Vector2 corners from bottomLeft, sizeItemW, sizeItemH and the indices iW and iH. The one at (iW, iH) is named pointLeftButton, and the one at (iW + 1, iH) is named pointRightButton. Both sit on the lower edge of the cell, so "Button" is a misspelling of "Bottom". The other two, pointRightTop and pointLeftTop, are named correctly. The same four variables appear twice. One copy is in the block that fills mapGrid, marking a cell as cell.FULL when any corner overlaps a zone collider or any corner falls outside areaPolygonCollider. The other copy is in the debug-drawing block, which calls SetItem(iW, iH, Color.red) under the same two conditions.

The cause is just a word mix-up in the names. Behaviour is fine, but anyone reading the OverlapPoint conditions has to stop and work out what a "button" point is. It also breaks the pattern the other two corners follow.

I will rename both to pointLeftBottom and pointRightBottom, in both blocks and at every use in the OverlapPoint checks. I considered pulling the corner calculation and the four-way overlap test into a shared helper, since the code clearly repeats itself between the grid fill and the gizmo drawing. I am holding off on that for now. It would mix a pure rename with a structural change, and a rename alone keeps the change trivially checkable. The helper can come later as its own step.

These are local variables declared inside the loop body, so renaming them cannot affect anything outside their scope. Each block declares its own copies. I have to catch every occurrence in both the mapGrid block and the debug block, otherwise the file will not compile. That actually serves as a safety net: a missed use means a build error, not a silent change. The order of operands in each || chain stays as it is. The negations on the areaPolygonCollider checks stay as they are too. The coordinate expressions stay untouched, so cell.FULL marking and red-cell drawing keep behaving identically. The code around these conditions also stays the same, including lZones from Main.scene.GetZoneColliders().

No other file should reference these names, since they are locals. A quick search for "Button" in the project is still worth doing, in case the same misspelling appears in other grid or pathfinding code. Any such place probably deserves the same fix, but separately.

For testing, the goal is that nothing changes. A test would build the map for a known scene with a zone polygon and a background polygon. It would then assert that mapGrid holds exactly the same FULL cells as before, covering three cases: a cell whose only lower corner touches a zone, a cell whose lower-right corner falls outside the background border, and a fully free cell. Those cases exercise precisely the two renamed corners. In the editor, the debug drawing should show the same red cells as before.